The saver has no live preview. When the screensaver settings dialog launches it in preview mode with the handle of its small preview pane, nothing gets drawn there. The effect should render inside that pane at the pane's own size and stop by itself once the pane is closed. Closing the pane must not crash the process, and this has to work on Windows and under Mono/X11.

Today GlContext sizes its child X window by calling Glx.XGetGeometry on the parent handle. When the handle belongs to one of our own Controls, it uses the control's ClientSize instead and follows its Resize events. That works for our own forms. But a preview host also needs the size of a window that belongs to another process, and it needs that size every frame, because a failed query is the only sign that the pane has gone. That query has to work on Windows too, where XGetGeometry does not exist. So I am moving the size lookup into Native.GetClientSize. On Windows it uses IsWindow and GetClientRect. Under Mono it opens a lazily opened X display and calls XGetGeometry there, with an error handler that ignores X errors, so querying a destroyed window returns false instead of killing the process. GlContext then calls GetClientSize and drops its own XGetGeometry import. Keeping both lookups would duplicate the logic and would leave GlContext without an error handler.

The foreign-window case keeps its initial size, and only our own controls are followed. For foreign windows the preview loop blits at the current size each frame. Elsewhere, ScreenshotHost's per-frame rendering becomes a shared RenderFrame, and Program dispatches LaunchKind.Preview. A test should draw into a borderless form, check that the test pattern's yellow edge shows up in a screen capture, then dispose the form and assert that the preview thread exits.